Magic strings are scattered throughout the deployment tool. Examples are the virtual-adapter MAC prefixes used to tell physical network interfaces from virtual ones, the "Onvif_" fake-MAC prefix, and the add-devices response keys and error codes. Each literal is duplicated inline, which makes the values hard to audit and easy to mistype. They should live in one named, shared place.

The interface check in this utility compares a colon-separated, upper-case hex MAC string against nine hard-coded OUI prefixes. It returns false when any of them matches, which means the adapter is treated as virtual. The prefixes are bare literals such as "00:0C:29" and "08:00:27", so a reader cannot tell which vendor each one stands for. I'll replace each prefix with a named member on the shared Constants class: three VMware prefixes, plus Parallels, Microsoft Virtual PC, Virtual Iron, Red Hat and two VirtualBox. That way the intent is readable at the call site and the same values can be reused elsewhere. A lookup list would be an alternative, but keeping the explicit StartsWith chain keeps the behaviour obviously identical.

The same sweep covers the "Onvif_" prefix in the MAC setter and the add-devices JSON keys and error codes: "failReason", "success", "duplicate", "outOfRange", "too_many_cameras", "config_locked", "already_added" and "out_of_range". Each Constants member must hold exactly the old literal, including case, because StartsWith and the equality checks are case-sensitive. A test should check that known VMware and VirtualBox MACs are still rejected and that an ordinary MAC still passes.